The shape-geometry code that builds a closed five-sided outline no longer compiles. Its path-building and path-figure calls pass arguments by names such as `fixRedundantEndPoints` and `fill`, which the called members no longer use. It should build again and draw exactly the same outline.

This builder opens a closed `WED` path. It traces five points with one `XC` and four `XE` calls, each passing `true` under the name `fixRedundantEndPoints`. It then wraps the path in an `OHD` with `fill: true` and `PathFillModeValues.Norm`. The parameters behind those names have been renamed: `AF`'s last flag is now `pRelative`, and `XC`/`XE` and the `OHD` constructor probably changed the same way. The named arguments therefore no longer bind, and the build fails.

I could switch to the new names, but passing the booleans by position avoids tying every call site to parameter names that keep changing. The risk is order. The flag must still land in the trailing slot after x and y, and `fill` must stay second in the `OHD` constructor. I keep every value `true` so behaviour does not change. The sibling shape builders need the same treatment, keeping `largeArc:` where that name still exists. A test should confirm this shape still yields one closed figure with the same five points and `Norm` fill.